The end-to-end tests cannot yet check that the app keeps the session address the portal's sign-in names. That address should hold only until the next start, which should then fall back to the built-in address. To test this, a seed tweak must know the portal's own URL so it can name a second host for the same portal. The app under test must also treat that portal as its built-in address and not a real one.

Today the AppUser constructor takes an Action<JObject> that edits a copy of the portal's seed.json before the server starts. That tweak has no way to know the portal's address. The Url is only fixed after the TcpListener picks a free port, so a seed entry such as a session address pointing back at the same portal cannot be written. Separately, the Settings resource manager swaps in this portal only for DemoUrl. BaseUrl still comes from the real configuration resources, so a restart would fall back to an address outside the test. I'll change the callback to Action<JObject, string> and pass Url, which is already known at that point. I'll also answer BaseUrl with the test URL as well as DemoUrl. Wrapping the seed in another object or adding a separate overload would be heavier than one extra argument.

Every existing caller of AppUser with a seed, for example the maintenance and password-change tests, has to move to the two-argument lambda. A test should pin down three things. After sign-in, calls go to the session address. After a restart the token is gone and the sign-in page opens on the built-in URL. After a logout, the sign-in opens on the session host again.